The keypad input editor no longer matches the shared data model. Each input's output settings are now plain on/off flags, not the three-state value the Buttons rows use, and the editor's references to the keypad key type no longer resolve unambiguously. As a result the form does not build. It needs to read and write output flags correctly. Switching between keypad keys must still keep each key's edits, with outputs showing as on or not on.

Right now the form tags every keypad key in pnlKeypad with an InputData that holds two three-slot arrays, Buttons and Outputs, both typed OutState. It copies them to and from the ourRadio rows in UpdateStates and SaveState, by position. InputData.Outputs is probably a bool array in the model now, so the Outputs side has to convert. On load, true shows as OutState.On and false as OutState.None. On save, only OutState.On becomes true. So an Off choice on an output row is not kept: it reads back as cleared. That fits a flag, where "off" and "unset" mean the same thing, and I prefer it to widening the model again. Buttons stay three-state and are copied as before.

The bare name ButtonLit is probably ambiguous in this namespace now, so I qualify every use as NorleRio.ButtonLit. That covers the type check, the Tag assignment, deselecting the other keys, and reading the sender's Tag in the click handler. I keep the ordering where SaveState runs before currKeyData is swapped, so the edits go to the key being left. A test should pin down the round trip. A key saved with output rows On, Off and None should come back as On, None and None. A key's Buttons states should survive switching to another key and back.